The test helper that creates a file of a given size (optionally with a given modification time) is called `File_`. That name tells a reader nothing. The settings class also uses `File_`, there for its private property holding the path to impostazioni.json. Give both clearer names that say what each one does, so the tests read naturally and the two meanings are no longer confused. Behaviour stays unchanged.

Today `Aiuto.File_` is the shared test helper. Tests call it with a path and a size, and in some cases a date in the past. It makes a file, creating parent folders where needed in nested paths like sdcard/DCIM or Android/data/.../cache, and it returns the path. This phone test calls it four times to fill a fake sdcard before creating the app folders. Separately, the settings class has a private static property also named `File_` that builds the path to impostazioni.json under `App.DirDati`. The shared name with the trailing underscore hides what each does. I'll rename the helper to `CreaFile`, since it describes the action, and the settings property to `Percorso`, since it is a path and not a file.

This is a pure rename, with no change in arguments or behaviour. Every caller has to move over: this test, and the startup, health, registry, auto, cleanup, disk, duplicates, recycle bin and "mostra" tests. The helper's definition changes too. The settings property's three uses in `Tutte` and in the save method need the same update. A search for any leftover `File_` should come up empty. The existing tests already cover this, so they only need to build and pass unchanged.